Two pairs of game tests in this test file carry near-identical copies of the same play-through loop. The two Toy Factory tests each spell out the same five-question routine of placing options in two slots and submitting. The two Hexcavation tests each repeat the same three-question JSON payload and the same two-equation hexagon drawing loop. The only difference between the Hexcavation copies is that the test-build version also registers each piece. Any timing or path fix has to be made twice and can drift. Each pair should share one scripted play-through, and every test should keep asserting exactly what it asserts today.

Right now each Toy Factory test runs its own loop over five questions. It calls PutOptionInSlotAndCheckIsCorrect twice, swapping options 0 and 1 after the first question, then clicks submit. It runs the engine 8 or 6 seconds, checks that pFeedbackObject or nFeedbackObject is active, and runs 5 or 7 more seconds. The two copies are character-for-character the same. The Hexcavation pair builds the same three-question string of 1+2=3 inline. Each walks the paths 1,2,3,4,7 and 2,1,4,3,7 with the mouse button held, steps once, and checks the drawn label. It then releases the button, runs 1 second, checks PFeedbackObject and runs 4 seconds. The P999 copy also calls RegisterNewPiece for each piece.

The cause is plain duplication. These sequences are fragile timing scripts, and keeping two copies invites one to be tuned while the other rots. The shared GamesM2 support class already holds things like Serve, Questions, PostedResult and ShownAccuracy. That makes it the natural home for the scripted sequences and for the Hexcavation question payload.

I'll move the loops there as static helpers that take game-specific pieces as delegates. For Toy Factory that means the put method, the option array, both slots, the submit action, and a callback that receives the question index. For Hexcavation it means the pieces array, an optional register action, and two callbacks that receive the path. One runs after drawing and one after judging. I pass assertions as callbacks rather than moving them into the helper. The helper stays independent of field names like pFeedbackObject or userEquationLabelObject, and each test keeps its own assertions visible. I could pass the whole game object, but P08_ScriptManager and P999_ScriptManager may not share a base type. Method groups and arrays avoid depending on that.

The main edge case is the optional registration. P08 passes null and P999 passes game.RegisterNewPiece. The helper must call register only when it is given, and must still trigger PiecesTriggered on every piece before the step. The order matters too: trigger, then register, for each piece in path order, as the P999 loop does today. Timings must carry over exactly. That covers the 8/6 and 5/7 splits keyed on question zero, the single Step before the drawn check, and the 1 and 4 second runs. The question-zero conditions on option indices also stay as they are.

The support file will need using System for Action and System.Linq for the Enumerable.Range-based payload. The payload becomes a static readonly string built the same way as the inline one. In the test file the lambdas only forward to Assert. This file may no longer need System.Linq, but other tests might still use it, so I'll leave the usings alone unless that is checked.

The tests themselves are the check. All four must still assert the same label text ("2" and "12 in" before the loop, "1000" score after), the posted "correct" counts for 231, 237 and 119, the accuracies "20%" and "33%", and the "1" question count. If the helpers reproduce the old sequences exactly, every one of those tests passes unchanged.